After zooming in and scrolling to the bottom of a report, zooming back out can leave the viewer's scroll position beyond what the smaller page allows. The page then stops scrolling or sits at the wrong spot. Scrolling should keep working at every zoom level.

The viewer recomputes the vertical and horizontal scroll ranges from the client rectangle and image draw rectangle when the zoom changes, through SetVerticalScrollRange and SetHorizontalScrollRange. m_nVerticalScroll and m_nHorizontalScroll keep whatever offset they held at the old zoom. If I press Ctrl+End at 2.0 and then zoom down to 0.5, the stored offset is probably far past the new range. A later Up key then starts from an offset the scrollbars cannot represent, so scrolling breaks.

The fix I want is to clamp both stored offsets right after the ranges are recomputed, against the scrollbars' new Maximum. The cap is Maximum / 2. That halving is tied to how these range setters size the bars, and I should confirm it matches their scale. Capping in this one place covers zoom in, zoom out and refresh alike, and it is cheaper than adjusting each zoom handler. In the existing zoom test I'll press Ctrl+End at 2.0, zoom out to 0.5, then press Up before zooming back in. That checks the page still scrolls after the clamp and that the later zoom and refresh steps still pass.